Two gaps in the CGI-based processors. When a terminal shows a menu with no items and the customer cancels it, the processor should answer with response code -1 and an empty menu choice, not an error or a made-up pick. SolmeTra should also start and serve requests when launched with only the port and host, not the full argument string.

The menu request is action 41 with a title, an item count of "0" and an empty item list. I suspect the handler breaks on that empty list, or treats the terminal's cancel as a failure. Either would give an odd response code or a stray MenuChoice instead of a clean cancel. The fix belongs in the shared menu reply path, so profiles 005, 006 and 017 all behave alike. A test over those three should pin ResponseCode to exactly "-1" and MenuChoice to "".

For SolmeTra, startup probably expects the long pipe-separated argument list. A string of just "port|127.0.0.1" likely makes it stop or misread fields before it listens. Missing trailing fields should fall back to defaults rather than be required. A test should launch it on a free port from CgiFixture.FreePort under a separate label, so it does not clash with the normal 006 instance. It should then check that a status request (action 29) gets ResponseCode "0". I still need to check that the fixture's StartWith can take a custom argument string.